The text-rule editor has fallen behind the reworked text-rule helper and placeholder classes, and it no longer works. It does not compile against them. Opening it from the rule window does not hand over the rule's current text or the device's supported placeholders. Clicking a placeholder or its "take over" button does nothing useful, and Escape does not cancel the dialog. The editor should open on the rule's text and show one control for each placeholder the device supports. Clicking a placeholder should open the offset/length editor and insert its result at the caret. "Take over" should insert the placeholder as it is, and Escape should cancel.

Right now the editor window builds its field with `new TextRuleHelper(new TextRule())`. For each entry in `_supportedPlaceholders` it constructs `new Placeholder(pType)`. It subscribes to `pec.TakeoverClicked`, binds `tbTextRule` to `TextRuleHelper.Rule`, and both the example refresh and the text-changed handler write back through `_textRuleHelper.Rule`. None of that matches the current types. The helper is now created without arguments and carries its text in a `TextRule` property, which is how the rule window fills it (`new TextRuleHelper { TextRule = m_Regel.TextRule }`). The control's event is spelled `TakeOverClicked`. The handlers wired to `PlaceholderClicked` and `TakeOverClicked` also need bodies. The Escape handling is probably referenced from the window's markup as `wEditTextRule_PreviewKeyDown`, and I should confirm that.

For the placeholders themselves, I create them through `PlaceholderFactory.CreateFromId(pType)` rather than a constructor. The supported list now comes from the protocol data provider, which is picked by device name in the rule window. That list can contain ids that belong only to the protocol and have no placeholder class. In that case the factory gives back null. Such an id has nothing to display or insert, so I skip it with `continue` instead of building an empty control. One open question: the sequence numbering goes up in steps of 10 per control. I need to check that skipped ids don't leave gaps the layout depends on.

Both button handlers should insert at the caret through one shared path. "Take over" inserts `Placeholder.GetTextRule()`. A placeholder click opens `PlaceholderEditWindow`, seeded with `_textRuleHelper.GetInfoText(pec.Placeholder.Id)`, with `PlaceholderId` set from `GetChar()`. Only when `ShowDialog()` returns true does it insert `OutputText`, so cancelling leaves the rule untouched.

I could simply set the text box and let the existing `TextChanged` handler push the text into the helper. But that handler does its own work on the typed character before it updates the rule. So the insert path sets `_ignoreTextChanged` around the write and moves `CaretIndex` to just past the inserted text, so typing carries on after it. It then assigns `_textRuleHelper.TextRule` from the box and calls `refreshPlaceholders()` itself. A caret at position 0 or at the end both work with `Insert`.

Escape sets `DialogResult = false` and closes, which matches the new-recipient window's behaviour. Alongside this, several other pieces have to line up. `PlaceholderEditControl` needs the `PlaceholderValue` and `Example` dependency properties that the bindings target, plus `ShowSource`, `Sequenz` and `SetFormatter`. `Placeholder` needs `TypeDescription`, `Value` and `Example`, because the example refresh replaces `TypeDescription` with each control's example. The rule window has to construct the editor with the helper and the supported placeholder list instead of a sample rule object.

A test should pin down several things. Take-over inserts exactly `GetTextRule()` at the caret, the caret ends right after it, and the helper's `TextRule` then equals the box text. A cancelled placeholder dialog changes nothing. An id the factory can't resolve yields no control and no exception. Escape closes with a false dialog result.